Several methods in the softphone integration service store a value in a local variable only to pass it on or return it on the next line. This happens when cloning the integration models and when building and sending the softphone settings report. The extra temporaries add noise without adding meaning. The wanted outcome is tidier code that behaves exactly the same: the same cloned models and the same report sent to colleagues.

In GetClonedIntegrationDataModels, the loop calls DeepClone on each entry of softphoneIntegrationModels and stores the result in clonedSoftphoneIntegrationModel. Its only use is the next line, which adds it to clonedModels. RequestSoftphoneSettings works the same way: it builds a ReportSoftphoneSettingsMessageBag into a local and then hands it to mediatorFacade.NotifyColleagues. CreateReportSoftphoneSettingsMessageBag also assigns its initializer to softphoneSettings before returning it. None of these locals is read twice, logged, or changed in between, so each one can be folded into the expression that uses it. Other services are getting the same kind of cleanup, for example SetXpressProtectedSetting and the ProductUpdateInfo builders, so I'll keep this file consistent with them.

I could drop CreateReportSoftphoneSettingsMessageBag altogether and put the initializer inline. I'd rather keep it as a named step and only return the object directly, which leaves the message-sink method short. Order of evaluation stays the same. The clone still happens before Add, and the bag is still fully built before NotifyColleagues runs. The guard and loop around the cloning are untouched. No other code should need to change. A test should check that handling RequestSoftphoneSettingsMessageBag sends one report whose SoftphoneIntegrationModels are deep clones, equal in content but not the same instances.